When the movement-import layout is edited, the second column prompt asks again for the company (Empresa) field. So the user cannot give the month's start and end columns. Each step should ask for the next field in turn: company, month, year, registration, verba, quantity. That way the saved layout matches the import file.

This block opens the "XX a YY" text prompt (seven characters, with the hint left unchanged) under the title "Posição Inicial/Final do Campo Empresa". It then queues MOV_IMP_LAYOUT_EMPRESA as the next step. The company prompt now opens directly from the MOV_IMP_LAYOUT entry, which also queues MOV_IMP_LAYOUT_EMPRESA. So this block is probably the step that follows, and it should ask for the month. I retitle it to "Campo Mês" and chain it to MOV_IMP_LAYOUT_MES so the next handler asks for the year. I keep one short prompt per field, as the rest of the chain does, rather than collecting all six fields in one entry.

The other blocks in the chain need the same one-step shift. Year chains to MOV_IMP_LAYOUT_ANO, registration to MOV_IMP_LAYOUT_REGISTRO, and verba to MOV_IMP_LAYOUT_VERBA. The verba block must no longer jump to MOV_IMP_IMP_REGISTRO. I still need to check that the code receiving each answer writes it to the right line, 405 to 410. The save step rejects any line whose digits are not exactly four. A test should step through the whole sequence and check that the titles come in order and each value lands on its own line.